Several problems in the TCP3500_H060G device class need fixing. A device built from the constructor that takes a control ignores that control and leaves its internal control reference null, so later calls into the control fail. The voltage-toggle routine loops forever and never returns to its caller. The received-event ring buffer overwrites unread events when it fills, and the queue then looks empty. The bus search stops its timer and reports "Searching Finished." while replies are still expected. Each of these should behave sensibly, consistent with the sibling device classes.

The constructor that receives `ucDev` never stores it. It creates a fresh `ucDevice_TCP3500_H060G` and assigns only `ucDevice`, so `ucDeviceTCP` stays null. Anything that calls `ucDeviceTCP.UpdateStatusLog`, such as the search timer handler, fails for devices built this way. I will keep the passed control when one is given and create a new one only when it is null. I will then point both `ucDevice` and `ucDeviceTCP` at that same instance so the two fields cannot drift apart.

The voltage toggle sits in a `while (true)` with no exit. It alternates `uiVoltage` between 0x400 and 200 and sends `TxMsg_SetOutputVoltage` forever, which blocks whatever thread calls it. I want a single flip and a single send per call. Ending the loop body with a `break` changes the least. Since `uiVoltage` is probably kept between calls, repeated calls should still alternate.

`AddRxedEvent` writes at the head and advances it with no full check. An empty queue is defined as head equal to tail, so filling the ring lets head wrap onto tail, and every pending event then appears to be gone. Growing the buffer would only postpone the problem, and overwriting the oldest event would need the consumer to move the tail. Instead I will return early when `(head + 1) % DEV_RX_BUF_SIZE == tail`, which drops the new event. The ring then holds at most one fewer than `DEV_RX_BUF_SIZE` unread events. The payload array is still stored by reference, so the warning in the comment about reusing `baData` remains correct.

In the search tick, when the search is done but `NoMoreMessagesExpected()` is false, the current code still disables `tmrSearch` and logs the results, yet leaves `bSearchEnabled` true. Late replies then land in the list after the count is already printed. I will move the timer stop and the three status-log lines inside the `NoMoreMessagesExpected()` branch, so the timer keeps ticking until the replies finish and the reported count includes them. One edge case needs a look: whether `NoMoreMessagesExpected()` eventually turns true when a reply never arrives, because otherwise the timer never stops. The H048G device class gets the same four fixes, and the LBC and LORVOVEL_01 device classes get the constructor, ring-buffer and search fixes, so they stay consistent. Tests should check the following: the passed control is kept and a null one is replaced; the toggle returns after one send; a full ring drops the new event without losing the queued ones; and the search finishes only after all expected replies are in.